The shared UI kit has moved to a new naming scheme for font weights and feedback cues. Font weights now belong to a body family, and cues carry clearer, role-based names. The tournament partner-picker sheet still uses the old names, so it probably no longer builds against the kit. It also fails to say plainly what each sound is for. The sheet should use the current vocabulary for its hint, names, error line and buttons, and for its save-result sounds. How the sheet looks, sounds and behaves should not change.

The partner sheet builds a card in a few steps. It adds a hint line in the medium weight, then a scroll list of rows. Each row carries the person's name in bold, and the chosen partner gets a coral border. Below the list come a hidden bold error line and two ghost buttons. The clear button uses the deny cue and is enabled only when I already have a partner. The close button uses the close cue. When the save returns, a success plays the success cue, then the sheet closes and the done callback runs. A failure plays the danger cue, shows the problem text and shakes the card.

The kit's font and cue members are being renamed across the project. The host-side partner view, the settings link section and the majlis queue sheet are all moving to the same new names. The mapping I follow is: Bold to BodyBold, Medium to BodyMedium, Close to PanelClose, Success to Confirm, Danger to Notice, Deny to Blocked. Until this sheet uses them, it will probably stop compiling once the old members go away.

I could keep the old members alive as aliases in the kit. That would leave two names for the same thing and let the drift continue, so I would rather rename each call site directly. Every change here is a one-for-one swap. Layout numbers, colours, anchors, the enabled condition on clear, and the order of close-then-done all stay exactly as they are. I still need to confirm in the kit whether each renamed cue keeps the same sound. Danger becoming Notice, and Deny becoming Blocked, could point to softer audio. If so, that comes from the kit's choice rather than from this sheet, and it matches what the host view does.

No new logic is involved, so the main check is that the project builds with none of the old names left anywhere. A quick search for KkFont.Bold, KkFont.Medium, Cue.Danger and similar old names across the remaining files would catch any stragglers. A behavioural test should confirm three things. A successful pick plays the confirm cue and closes the sheet before done fires. A failed pick plays the notice cue, shows the problem text and keeps the sheet open. The clear button stays disabled when I have no partner.